The HUD code checks player roles against bare integers. Role 2 stands for commander, 1 for builder and 0 for unassigned, and the same numbers appear in the build panel and many other HUD views. A reader has to guess what each number means, and the checks would quietly break if the sim's role numbering changed. The checks should name the sim's roles, with no change in behaviour.

In this build panel, four role checks use raw numbers. The panel mode treats Role == 2 with a non-negative FactoryId as pending (mode 2) and Role == 0 as hidden (mode 0). The category rail stays visible when Role != 0 even if there are no categories. Each TileView gets a commander flag from Role == 2. The comments already explain these numbers in prose, which shows the literals need explaining. The fix is to compare against the sim's Role enum: Role.Commander, Role.Unassigned, and elsewhere Role.Builder. The local slice stores Role as an int, so each comparison casts the enum to int. The file probably already imports the sim namespace, so the short Role name resolves. That still needs a look if the compiler complains.

Behaviour must not change. That only holds if the enum's values really are Unassigned = 0, Builder = 1 and Commander = 2, and I should confirm them before replacing anything. The same cleanup covers the other HUD views: the research tree and node states, the refit and tooltip commander checks, the resources engineer rating, RoleOf, the logistics builder check, and the HUD store's isCommander. Existing tests of the panel mode and rail visibility for roles 0, 1 and 2 should pass unchanged. A small test that pins the enum values to 0, 1 and 2 would catch a later renumbering.